The integration tests leave gaps. One test waits for the drive import to finish but never checks that it reported success. The download-and-connect test never confirms that creating a new project drops the live connection to the indexer. Both outcomes should be asserted so regressions show up.

In the parameter import test, Wait<bool> hooks ImportComplete and enqueues the drive import, but its boolean result is thrown away. The test only checks the parameter list afterward. If the import reported failure while still leaving parameters behind, the test would pass anyway. Wrapping the call in Assert.True pins the result, the same way the download test already does with DownloadComplete.

The connected download test ends right after a successful download, so nothing covers what a new project does to an open connection. I'll resolve INewProjectMethod and wait on NewProjectCreated. I enqueue a Sigma7, EtherNetIp, Rotary, Low_Voltage tuple, since that event probably carries no payload and a plain Wait overload seems to fit. Then I assert that _Engine.ConnectionStatus is Disconnected. I assume the status has settled by the time the event fires. If the disconnect turns out to be asynchronous, a WaitFor would be the safer check, so that still needs a look.